The event ranking screen builds each row's point label by converting `userValue` to a string and then appending `string.Empty`. This happens for the top-rank rows, for the player's own row, and again when the list is re-sorted. The append does nothing except add noise and an extra concatenation. The goal is a cleaner way to set the point text in all three places. What players see in the point column must not change.

Right now, when `EventRankingManager` fills in the ranking rows, it sets `point.text` to `userValue.ToString() + string.Empty`. It does this in three places: the loop over `EventUserRankDtoList` that fills `indexList`, the block that fills `indexSelf` from `SelfUserRankDto`, and the later loop that fills `sorted` rows by a running `rank` index. The expression already has a string from `ToString()`. Appending an empty string cannot change the value. At best it costs a needless concatenation call. At worst it suggests to a reader that some conversion or null-guard is happening when none is.

The fix is to drop the trailing `+ string.Empty` and assign `ToString()` directly in all three spots. I'm leaving the nearby lines alone. The rank text concatenates with "th" and the self rank blanks out when `userRank <= 0`. Both have their own reasons and fall outside this cleanup. I'm also not adding number formatting such as thousands separators. That would change what players see, which is not what's wanted here. Calling `ToString()` on `userValue` keeps the same culture-dependent output the code produces today, so the rendered text stays identical byte for byte.

There are no edge cases to worry about. `userValue` is converted the same way as before, and the concatenation never had a role in handling nulls. The change touches only this file. A check should confirm that the point labels for top ranks, the player's own entry and the sorted view show the same strings before and after the change, for example a value of zero and a large value.